The creature spawn caps are written twice. The spawn routines hard-code the numbers directly: 24 global and 3 local within 16 cells for ordinary spawns, and 18 global and 4 local within 42 cells for constant (night) spawns. A comment warns that these must be kept in step with the named limit values elsewhere in the class. That makes tuning error-prone, because changing one copy silently leaves the other stale. Both spawn paths should read their caps from the single named source. Behaviour should stay identical, and the surrounding locals should get readable names.

Two methods enforce the caps. `SpawnRandomCreature` returns early when `CountCreatures(false)` is at least 24. It skips a spawn point when at least 3 creatures stand in a box 16 cells either side of it. `SpawnChunkCreatures` picks 18 or 24 as the global cap, 4 or 3 as the local cap, and 42 or 16 as the radius, depending on `constantSpawn`. It then loops while both counts stay under their caps. The summary comment on `SpawnChunkCreatures` admits that these literals mirror "the m_total/m_area constants above" and have to be kept in step by hand. That is the real problem: the same tuning knob lives in two places, and nothing ties them together.

The fix is to have both methods read the named members directly. Ordinary spawns use `m_totalLimit`, `m_areaLimit` and `m_areaRadius`. The constant pass uses `m_totalLimitConstant`, `m_areaLimitConstant` and `m_areaRadiusConstant`. Before I rely on them, I still need to confirm those members exist under exactly these names and hold 24, 3, 16, 18, 4 and 42. The comment only calls them "m_total/m_area", so the precise spelling and types need a look. If any value differs, swapping in the field would silently change spawn density, which is the opposite of the intent. I could instead pass the limits in as parameters or gather them into a struct. But the class already carries the named values, and both methods are private, so reading the fields is the smallest change that removes the duplication.

While I am in these methods, I will rename the opaque locals. In `SpawnChunkCreatures`, `num1`, `num2`, `num3` and `num4` become `totalLimit`, `areaLimit`, `areaRadius` and `spawnedCount`. `creaturesInArea1` and `creaturesInArea2` become `totalCount` and `areaCount`. In both methods, `source1` and `source2` become `creatureTypes` and `weights`. The explicit generic arguments, `Func` casts and `(float)` casts add nothing, so I drop them. Int-to-float conversion into the `Vector2` constructor is implicit, so the box corners compute the same values. The comment about lazy queries re-enumerating the filter needs its identifiers updated to the new names. Its point still stands: `ElementAt` indexes back into the same deterministic `Where` sequence that produced the weights. The last sentence of the summary about keeping literals in step goes away. The numbers in the summary stay, as documentation of the current values.

Edge cases are mostly about preserving semantics. The comparisons stay `>=` for the early returns and `<` in the loop condition. The overshoot behaviour stays: both counters are bumped by the number actually spawned, and the check happens only before each attempt. The box is still the 16x16 chunk widened by the radius on each side, so the worked example of chunk (2,3) with radius 16 giving x 16..64 and z 32..80 remains correct. One subtle point is the float radius. `areaRadius` is declared `float`, so if `m_areaRadius` is an int field it widens cleanly. `new Vector2(areaRadius)` then behaves as before.

Nothing outside this file should need to change, since both methods are private. Still, anything else in the class that uses the same fields should now agree with the spawn code by construction.

A test should pin the caps in both modes. With 24 ordinary creatures present, no random spawn happens. With 3 inside the 16-cell box around a point, that point is skipped. A chunk pass in constant mode stops at 18 global or 4 local within 42 cells, and ordinary mode stops at 24 or 3 within 16. A further check should show that changing a limit field changes both methods' behaviour together.